The FEM shape classes still point at old enum members, such as HexTube, HEXTUBE, BOX and the Closed/NotStiffened stiffened kinds. The shape enums have been renamed and regrouped. The hex tube shape and its siblings need to report the current section type, stiffened kind and shape type so the project builds and classifies sections consistently.

FemShapeHexTube reports three classifications. Its Daltedor section type is DaltedorShapeType.HexTube, its stiffened type is SectionStiffenedType.Closed, and its shape type is Shape.ShapeType.HEXTUBE. The enums behind these now use descriptive names. The hexagonal tube maps to HexagonalTube and the shape type to HexTubeSection. The stiffened type is reduced so that plain FEM sections all report Unstiffened. Closed, Open, NotStiffened and Channel are no longer what these shapes return. So I only need to repoint the three overrides. Height, Width, Radius and Thickness stay as they are, because only the labels change and the geometry does not.

The sibling shapes get the same treatment. HexBar goes to HexagonalBar, the Nastran boxes to RectangularTube, the channel to CBeam and the hat to Hat. The orientation members in the hat class also get their new names. Any switch or lookup that keys on HexTubeSection or HexagonalTube probably still needs a look. A test should check that a hex tube reports HexagonalTube, Unstiffened and HexTubeSection, and that Height stays Radius·√3 and Width stays 2·Radius.